The strip-based filter runner in this control is hard to follow because its names say the wrong thing. A parameter called "bit" is really the strip's height in rows. The two filter fields are just "filter1" and "filter2", though one is the main filter and the other is the pre-filter. The per-strip bitmap is called "remaped". There is also leftover clutter: an unused dialog result and a redundant namespace qualifier. I want the names to say what they hold, so the strip and overlap logic can be reviewed safely. Behaviour must not change at all.

The runner splits startFrame into horizontal strips of SectionHeight rows, overlapping by Overlap, and hands each strip to a BackgroundWorker. A GetSource delegate chooses how a strip is made. GetOldStylePart builds a BitmapSource over the WriteableBitmap's back buffer, starting at row offset. GetInPlacePart returns the whole frame, and the worker gets the strip's rows as a Rectangle instead. The delegate's doc comment already says it is given "the strip's first row and its height", yet the third parameter is named bit. That name then runs through the whole pipeline: bitCopy in the in-place worker, and bitForMe in ApplyFilterInPlaceToGUI, where it sizes the Int32Rect, the CopyPixels buffer and the dirty rect. Anyone reading "bit" next to "stride" would think of bits per pixel, which is exactly the wrong idea in code that does pointer arithmetic on BackBuffer.

So I'll rename bit to height everywhere: the delegate, both GetSource implementations, the captured copy in the worker lambda, and the GUI method's parameter. I'll also fix the comment in GetOldStylePart, which says the strip spans "stride times bit bytes". The per-strip local remaped becomes strip. In GetOldStylePart the temporary byteasource is only returned, so I'll return the BitmapSource.Create call directly. The arguments stay exactly as they are.

The fields filter1 and filter2 are filled from msg.Filter and msg.PreFilter. I'll name them filter and preFilter, so the call WPFUnmanagedImage.ApplyFilter(filter, preFilter, ...) reads the same way the message does. The IInPlacePartialFilter check and the cast in the in-place worker are the other places that use them. The risk with naming a field "filter" is shadowing: a local or parameter called filter somewhere else in the class would quietly bind to the local, not the field. I still need to search the rest of the class for any such name before I commit to it. If one exists, it needs renaming, or the field needs a different name.

Two small cleanups ride along. GetProps returns YAPPAddinCore.PropertiesConfigure even though the file already has using YAPPAddinCore, so the short name should resolve. I should make sure no other imported namespace also defines a PropertiesConfigure, because that would make the short name ambiguous. In the configure path, the bool? result of pfa.RunDialog is assigned and never read. The comment there says configuring does not run the filter, so I'll call it and throw the result away. RunDialog still runs exactly as before, so any side effects it has stay the same.

I'm deliberately not touching the logic while I'm in here. The strip loop, the overlap stepping, the Freeze calls and the copy-out arithmetic all stay as they are. Mixing behaviour changes into a rename would make it much harder to check that the rename is faithful. The variables captured by the lambdas are still per-iteration copies, so closure behaviour is unchanged. The tuple layout (strip, currentLine, currentHeight) also stays the same.

Because nothing is meant to change, a test should pin down that nothing did. Run a known filter over an image whose height is not a multiple of SectionHeight minus Overlap, so the last short strip is exercised. Do it through both the in-place path and the copy-out path, and compare the result byte for byte with the output from before the rename. A build with warnings as errors would also catch any field reference I missed or any new ambiguity.